The grid form no longer builds. Its teardown code, its UI-thread helpers and the neighbouring partial files call members and fields that the current types do not have. Several files also import NinjaTrader namespaces that nothing uses any more. The form should compile again against the members that actually exist, and it should lose its leftover NinjaTrader imports. Teardown must keep releasing the trading interface, depth parameters and display options with one guard per step. Off-thread update and refresh requests must still be queued onto the UI thread.

Today the dispose routine walks through the form's collaborators, each behind its own try/catch that records lastError. It calls Shutdown on JTTradingInterface and then Dispose. It calls Close, ReleaseResources and Dispose on depthParameters. It calls ReleaseResources and Dispose on displayOptions inside one shared try, and then clears a field called orderSettings. UpdateOnUiThread and RefreshOnUiThread each build an Action when InvokeRequired is true, but they point it at ReloadLayout and ReloadView rather than at anything that finishes the update or refresh.

The cause is that these names no longer line up with the types they are called on. The sibling files show the same drift: they still read depthSettings, gridData and crntDisplayAppearance where the appearance object is theAppearance, and they still use PCrdQctBJ0ScLWEBvb.ButtonEditor where the nested editor type has a different, unclear name. My plan is to retarget each call to the member that really exists. JTTradingInterface gets ClearReferences, depthParameters gets ReleaseReferences and displayOptions gets ResetReferences. The two UI helpers queue InvokeUpdateOnUiThread and InvokeRefreshOnUiThread, which should probably just call Update and Refresh once on the UI thread; I still need to check that. I am keeping the existing per-step guards rather than folding the steps into fewer try blocks. The guards are what let Dispose run even after a release step throws, and the shared try around displayOptions keeps its documented behaviour of leaving the field set on failure. The unused `NinjaTrader.Data` import goes too, along with the matching imports in the other files.

The orderSettings assignment has no field behind it. I am replacing it with a repeat of depthParameters = null. That is harmless, because the earlier block already clears depthParameters whenever it was non-null, so it leaves the nulling behaviour unchanged. The comments near these calls still speak of a shutdown and of ReleaseResources and ReloadView. They will read stale afterwards and deserve a touch-up.

Elsewhere the work is mechanical. ClampMarketDepthSettings, the histogram code and the colour-change methods switch to theAppearance. The button-editor field and its construction take the renamed type. The NinjaTrader, SharpDX and RalraVia.ExceptionHandling imports that nothing references are dropped. I should still check the rest of the project for other callers of the old member names.

The first test is that the project compiles. Beyond that, I want a check that disposing the form runs every teardown step even when an early one throws, with lastError holding the failure. I also want a check that calling UpdateOnUiThread or RefreshOnUiThread from a worker thread ends in exactly one Update or Refresh on the UI thread, and that calling them on the UI thread runs Update or Refresh directly.